The VistALink client connection tests read the stub server's captured log while the server is still writing to it from its own threads. The server writes through a synchronized wrapper, but the tests call ToString on the raw StringWriter with no coordination. This is a data race on a StringBuilder: the assertions that poll the log for heartbeat rates, closeSocket, or received heartbeats can see torn or inconsistent content, or fail now and then. Reads of the log in the tests should be coordinated with the server's writes so these tests are dependable.

Today the constructor wraps _log in TextWriter.Synchronized and passes the wrapper straight to VistaStubServer without keeping it. The tests then call _log.ToString() directly in several places. One is the SpinWait for rate="10". Another is the Assert.Contains for closeSocket. The last is the Regex count of "received: .*heartbeat" lines. The server's writes go through the synchronized wrapper on other threads, so the tests' reads are not coordinated with them. StringWriter is backed by a StringBuilder, which is not safe for a reader running alongside a writer. The polling loops spin repeatedly while the heartbeat and connection threads are active, so they are the most exposed to this.

To fix it, I keep the wrapper in a field, _writer, and pass that same instance to the server. Then I add a small private helper, Log(), that takes lock(_writer) and returns _log.ToString(). This relies on the synchronized wrapper guarding each write with a lock on itself. I believe that holds on .NET Framework, where its methods are marked MethodImplOptions.Synchronized, but I should confirm it for the target runtime. Locking on the same instance makes my read mutually exclusive with any single write. The other option would be to give the server its own lock and pass something custom, but that would mean changing VistaStubServer. Reusing the wrapper's own monitor keeps the change inside the test class.

All three reads change to call Log(). A read can still land between two separate writes, and that is fine: the SpinWait loops simply poll again until the expected text appears or the timeout passes. The closeSocket assertion still runs once, right after Close(), with no retry, so it depends on that text already being written when Close() returns; that ordering is worth checking. The behaviour being asserted stays the same. What the tests should pin down is that each log check sees a consistent snapshot, even while the server keeps logging.